Throughout the view models, including this home/tab view model, navigation and the current user are reached through two terse members, `qc` and `qd`. These names say nothing about what they are. The code should refer to these dependencies by descriptive names so it is readable and consistent across the project. The behaviour must not change.

In this tab view model, `qc` is used for navigation: `ShowRecord`, `ShowSignup`, `ShowLogin`. `qd` is used to check `LoggedUser` before choosing between guest videos and the other path. The constructors elsewhere take an `ICloudService cloudService` and an `INavigationController nav` and pass them to the base class. So these two members are probably the base-class fields that hold those services, and the names are just opaque. I want to refer to them as `_navigationController` and `_cloudService`.

I'll rename the members rather than add aliases. Aliases would leave two names for the same thing. The rename has to reach every view model that uses them, such as settings, edit profile, the Bible selection page and the passage tab, and also wherever the base class declares the fields, which still needs a look. The calls, the null checks on `LoggedUser`, and the branch order stay exactly as they are. A build that compiles plus the existing navigation and guest/logged-in video tests should be enough to confirm nothing moved.